The Oracle parser code is full of casts that do nothing. Every token match passes `(BaseParser)this`, or `(S)this` inside the alter-statement lambdas, where plain `this` would do. Choice alternatives cast a value that already has the target type. These casts make the generated and hand-written parser files noisy, harder to read and review, and they hide which conversions really matter. I want these redundant casts gone across the Oracle parser sources, with parsing behaviour left exactly as it is, so that later diffs and reviews of this code stay focused on real logic.

Right now each keyword or punctuation check in OraParser reads `c.c.Value.MλMatch(AnsiTokens._DROP, (BaseParser)this, default(RObjectType))`, and the same goes for _ATTRIBUTE, _LPAR, _RPAR, _CASCADE, _MODIFY, _ELEMENT, _TYPE and Tokens._INVALIDATE. OraParser derives from SqlParser, so `this` is probably already a BaseParser through that chain. The upcast to the base class adds no information. The sibling files have the same pattern: `(S)this` in the `NextAlterTokenMatches` lambdas, and casts like `(OraWildCardEntry)(g0_4)` or `(IOraJsonObjectExpr)p_3` on values whose static type probably already fits where they are assigned or returned.

The need here is readability, not a bug. Casts that are always identity or upcast conversions make a reader wonder whether some overload or conversion depends on them. In emitted parser code repeated hundreds of times, they bury the grammar structure. Dropping them keeps the same semantics and shrinks every match site.

The one place I have to think carefully is overload resolution. If `MλMatch` had more than one overload that differed only in the parser parameter type, removing `(BaseParser)` could pick a different method, or make the call ambiguous. The generic calls with an explicit `<RObjectType>` type argument and `(S)this` need the same check. If `S` is a type parameter constrained to the parser, then passing `this` must still infer or convert to the same parameter. I still need to look at the `MλMatch` declaration to confirm there is one parser-typed parameter that `this` converts to implicitly. The compiler will reject or flag anything that does not resolve cleanly, so a build is the first gate.

For the value casts such as `p_3 = (OraJsonObjectEntrySequence)(g0_4)` and `e_3=(ISqlJsonObjectEntry)(g0_6)`, I should confirm that the locals' declared types really are compatible without a cast. If any of them is a downcast from a broader type, it is not redundant. Removing it would then be a compile error rather than a silent change, which is fine because it fails loudly. The return casts to IOraJsonObjectExpr are upcasts to an interface and stay implicit. `nt0_5=(Miberia.AnsiSql.AST.SqlExpr)(g19_17)` needs the same check.

I could instead keep the casts in the hand-written files and only change the emitter. But the generated OraParser partial and the hand-written alter and explain helpers share the same call shape, and cleaning them together keeps the style consistent. If a generator produces these files, its templates must also stop emitting the casts, or the next regeneration brings them back. That template change is part of the same job, but the other changed files are parser sources, not templates. No control flow changes: the `MoveNext` checks, the `MλFailed` calls, the `break` and `goto` targets, and the `Sync`/`Commit` sequences all stay put.

For tests, behaviour should be byte-for-byte the same, so the existing parser suite is the real check. I want it to cover ALTER TYPE ... DROP ATTRIBUTE ( ... ) with and without CASCADE and INVALIDATE, MODIFY ATTRIBUTE and MODIFY ELEMENT TYPE, ALTER TRIGGER, the ADD ATTRIBUTE parenthesised and bare forms, JSON object entries with commas and the asterisk form, JSON_ARRAYAGG, and EXPLAIN PLAN SET STATEMENT_ID =. These should all produce the same trees and the same failure positions as before.